The device-driven tests in ZentaTo.Tests label their scenarios with tracker shorthand: "issue 9" or "issue 10" in the class summaries, and job codes such as J8, J14, J15, J16, J17, J18 and J29 at the start of test comments. These codes mean nothing to anyone without that planning list at hand, and they go stale as the list changes. The comments should describe each scenario in plain words only, so a reader of any test file, ChargeJobsTests included, can tell what a test covers without looking anything up.

In ChargeJobsTests the class summary ends its description with "(issue 9: J15, J8)". Three test comments open with "J15:", and the registration test opens with "J8:". The prose after each prefix already says what the test does: a withdrawn charge, annulment requests being declined and accepted, a split over two cards, and the charge that opens after registering. So the codes add nothing the sentence does not already say, and they point at a list the code does not carry. I could expand each code into its title, but that still keeps the file tied to the planning list. The cleaner fix is to drop the codes and let the sentences stand. Where the code was the only subject, as in "J17 by contact" or "J17 error paths" in the transfer tests, I will swap in a short plain phrase such as "By contact" or "Transfer error paths".

The edits are to comments alone. Test names, assertions, helpers like WithdrawCharge, and the wording that follows each prefix stay as they are. Once the prefix goes, the first word of each sentence needs a capital ("The store withdraws…", "A payment's annulment…", "A charge larger…", "The store charge…"), and the summary simply ends at "after a payment, from the device."

The same tags run through the sibling test files: PaymentJobsTests, TransferJobsTests and WalletJobsTests, which cite issue 10 and J14 and J18. I will clean them in the same pass so the suite is consistent, and I still need to check the remaining test files for stray issue or J references. No test behaviour changes, so there is nothing new to assert. The suite should only be rebuilt and run to confirm that a comment edit has not broken anything, for example an unclosed XML doc tag.